When a new level starts, the level-info panel stays on screen forever: nothing hides it. The first four levels never show their guide, and in later levels balls can never be clicked. Entering a different level should show the info panel for a moment and then hide it. Levels 1–4 should then play their guide, and other levels should allow clicking. Restarting the same level should skip the info panel entirely.

Right now the level setup resets the GameManager flags. When currentLevel differs from lastLevel, it calls StartBornBall on the level's BornBall; restarts leave ball generation to the restart button. Nothing ends the LevelInfoPanel phase, though. In Unity that end is meant to fire when the panel's animation finishes, and the code has no equivalent. So the panel stays up, the guide never opens, and CanClickBall never becomes true for levels past four. I'll schedule a handler with Invoke about 2 seconds after StartBornBall, inside the same new-level branch, so restarts skip it. The handler hides Canvas/LevelInfoPanel. For levels up to 4 it activates Canvas/GuidePanel and calls PlayeAnimation(currentLevel - 1). For other levels it sets CanClickBall.

Whether the guide later enables clicking when it closes still needs a look. Tests should check the following. At level 1, the panel is gone after about 2s and Guide1Info1 is showing. Tapping a ball before the guide is dismissed doesn't change the steps. At level 5 and above, tapping works right after about 2s.